The hub tests follow the new-player guide only up to the point where the Combat scene loads. Nothing checks the tip the guide shows there, and nothing covers the guided level-up draw in guide chapter 3. A missing tip would leave a new player stuck, so the tests should confirm that the first combat tip appears and that the guided draw shows both the guide's tip and the draw window's own hints.

The existing guide test checks that Guide_Index is 5, clicks LevelInfoWnd OnClickCombat and then stops once Application.loadedLevelName is "Combat". I'll extend it to wait for OnlyClickTipsWnd/label_tips to read "This is your life: at 0 the fight is lost." I'll give that WaitFor a longer timeout of 20, because the combat scene probably takes a while to set up before the guide tip appears. Comparing the full output of "show" is strict on purpose. It pins the exact label text, not just that some label exists.

For chapter 3 I'll add a new test instead of stretching an existing one. It starts the hub with the NewPlayer response where "Guide": 1 is replaced by "Guide": 3. It waits for TCWnd, clicks it, and waits for the guide tip "Tap the cards to shuffle them." Then it checks that UpgradeRewardWnd shows label_onclicktips and label_onclicktips2 next to each other with their texts. That check matches the indented dump format the other UI tests rely on.

Whether chapter 3 really opens UpgradeRewardWnd through TCWnd still needs a look in the guide code.